When I seek a record in tblGlobalMemo, assign a new value to ixGlobalMemo, and then call Edit, the record I loaded does not receive the new key. Instead, the new value decides which record gets replaced. Changing a memo's key this way should update the record that was loaded, so that seeking it by sKey afterwards returns the new ixGlobalMemo.

Right now Edit copies m_ixGlobalMemo into m_ixGlobalMemoToEdit and then calls Update. That copy happens inside Edit, after the caller may already have assigned ixGlobalMemo. So when the key itself changes, the target becomes the new value rather than the record that was loaded. The existing comment says this capture is meant to stop a new value from redirecting the replacement, but it happens too late for that. Clearing resets m_ixGlobalMemoToEdit to 0 together with the "set" flags.

The loaded index has to be kept at the moment the key changes. So the ixGlobalMemo setter stores the current m_ixGlobalMemo into m_ixGlobalMemoToEdit when m_ixGlobalMemoSet is still false. That way only the first assignment after a load or clear is recorded, and later assignments don't overwrite it. Edit then captures the target itself only when the key was not set. I could have had Seek record the target instead, but then every place that loads a record would need to remember to do it. Putting it in the setter together with the existing set-flag is tighter. Other loading paths probably still need a look to confirm they leave m_ixGlobalMemoSet false. The test should seek a record, set ixGlobalMemo to 5, call Edit, reopen, seek by "A1" and check that ixGlobalMemo is 5.